When the player switches control from one critter to another with Tab, the critter they leave should keep showing, in its overhead health bar, the damage it took while it was the hero. Today that record can be wrong after the swap, so the bar misleads the player.

While a critter is the hero, the player probably reads its health from the HUD, not from its own overhead status bar. I suspect that bar under CritterStatus is not kept in step for the critter the player controls, or is only refreshed at some point the swap skips. If so, a critter damaged while it was the hero and then handed back to the NPCs shows a stale fill until something else refreshes it. I still need to confirm where that bar's fill gets set and why a hero's damage misses it. The fix I want keeps each critter's own bar driven by its health however it is controlled, rather than patching the bar only at swap time. A later hit after the swap should then also show.

The hero-switch test is where to pin this. Before swapping, I set off a BlastEvent at fps.centerOfMass with damage 40 and radius 1. Then I wait 0.6 seconds so the hit lands and the bar settles, and press Tab twice as the test already does. After the swap, I assert that the Fill image under Hero/CritterStatus/Bar/HealthBar reads 0.3 to two places, while control has moved to Buddy. The existing checks on the name, isHero and the collision layer stay as they are.